In the single-touch steering code of the car's input handling, the touch is held in a local called `tch`. That abbreviation is cryptic, and it is repeated in both the left-half and right-half branches. Rename it to something readable. Steering behaviour must stay exactly as it is.

When exactly one touch is present, the code takes `Input.touches[0]` into a local `tch` and compares its `position.x` with `halfScreen`. On the left side, with `touchPressureActive` set, it sets `h` to the negative of pressure times 1.6 divided by `maximumPossiblePressure`. On the right side it sets the same value with a positive sign. A touch exactly at `halfScreen` matches neither branch. The name `tch` is the only problem. It saves almost nothing and makes the several pressure expressions harder to scan.

I'll rename it to `touch`, which reads as the thing it holds. Every use of it is inside this block. I'm touching no logic, sign, constant or comment, so the 1.6 multiplier and the edge case at exactly `halfScreen` stay as they are. I don't expect another local named `touch` in this scope, but the compiler will confirm that. The change adds no behaviour, so no new test is needed. Any existing input tests should still pass unchanged.